The bet-sending path in AddToSlipKombinasiGame still plays its click sound through the RenteZo accessor, while the other game screens are moving to Singleton for SoundManager and LocManager. This screen should use the same shared Singleton access so the send-bet click stays consistent everywhere.

Today SendMsgBuyOld plays the UI click by fetching SoundManager and LocManager through RenteZo<T>.GetInstance(), picks the VelviRo_UICLICK sound via GetTungkrabog8SFX, then serializes bets into CS_SUBS_SEND_BET and sends it with mn.bax and mn.bbb. The same RenteZo pattern sits in every game's send routine: Game1, Game5Colok, Game8Naga, Game16QuickBet, the other AddToSlip classes and more. All of them are switching to Singleton<T>, so this file has to follow or it ends up on a different accessor from the rest. What RenteZo actually means is unclear from its name.

I'm keeping the change to that one line and only swapping the generic wrapper. The sound enum, the JSON serialization and the two network calls stay exactly as they are. I still need to check that Singleton<T>.GetInstance() gives back the same SoundManager and LocManager instances the rest of the game uses, so the click volume and localisation don't change. A test, or a manual check, should confirm that pressing buy still plays the click once and still sends the same bet message.